When employees are enrolled onto a device, the value in the card field is sent to the device as the card number even when it is not a card. In site/attendance mode "1" that field holds an ID number, and in mode "2" visitor records carry a visitor mark there. Devices should receive no card for these: an empty value for devices whose serial starts with "P", and ten zeros for the rest.

Enrolment is built by GetRequest.GetAddempsItem. Today it probably passes the employee's card field straight through as the card number. That is right for real cards, like the "12345600" case the existing test covers. It is wrong when SiteAndAttendance is "1" and the field is an 18-digit ID number, and when it is "2" and the record is a visitor (fk) whose field holds a mark such as "FK0001". I don't want to strip these values out of the employee data. The card column still means something to other code, so I leave the stored value alone and blank it only where the device payload is built. The blank must follow the existing "no card" form for each device type: an empty string for P-prefixed serials and "0000000000" for others.

A theory test should cover both modes against both device types, with a face photo present, and check that the full enrolled item matches. The payload seems to carry another field that differs by mode, null under "1" and an empty string under "2". So the Enrolled helper probably needs a parameter for it, and I still need to check that this value comes from existing behaviour.